The options panel has three reopen and cleanup issues. Reopening it applies a stale cached BGM volume rather than the BGM slider's current level, as SE already does. Changing screen direction does not update the panel's own remembered direction. Leaving live mode releases the downloaded asset group but keeps its list, so later cleanup sees stale entries.

On reopen, the panel re-applies volumes from the sliders rather than from local data. SE already reads _seSlider.GetLevel(), but BGM passes _lastBgmLevel, a cached value that can probably drift from what the slider shows. I'll use _bgmSlider.GetLevel() so both channels read the slider the same way. I'd rather not keep _lastBgmLevel in sync, because that is another place to forget. Other uses of _lastBgmLevel still need a look. In the screen direction handler, LocalData.option.screenDirection is set from _radioScreenDirection.selectIndex, but the panel's _screenDirection field is left alone. Anything that compares against that field later would then see the old value. I'll assign it from the same selectIndex cast.

In the live branch, RemoveAssetGroup(_alreadyDownloadList) releases the assets, but the list keeps its contents. A second cleanup pass would remove the same group again, and new downloads would be checked against stale entries. Clearing the list right after removal fixes that. Tests should cover three things. Reopening after moving the BGM slider should apply the slider's level. After a direction change, _screenDirection should match the selection. A repeated live cleanup should pass an empty list.